The version 5 database update does nothing today. It never creates the e-learning course versions table and does not report which schema version it brings the database to. It also does not notice when a table with that name is already in the database, so the update could fail or clash partway through. I want version 5 to report itself as 5 and create the table. If the table already exists, the update should say so and keep the existing table under its old-prefixed name so the new one can be created.

Every override in clsUpdateToVersion5 is an empty body. The VB functions therefore return their defaults: DbVersion gives 0, CheckVersionConflict gives False, and ResolveVersionConflict gives Nothing. RunVersionUpdateScript does no work. This matters more now because the update flow is growing. clsVersionUpdate is starting to forward CheckVersionConflict, ResolveVersionConflict and UpdatingUI to the version class. The new UpdateDatabase calls those methods, and RunUpdateScript will call RunVersionUpdateScript before it builds the stored procedures. With empty bodies, version 5 would pass through that flow silently and leave the course versions table missing.

I want to use the helpers the code already offers rather than write SQL by hand. RunTableUpdateScript runs "TABLES_5001.sql" to create the table. I still need to confirm that this script exists for each database type. For the conflict check, objDB.GetTableConflicts takes the table name, and any returned row means the table is already there. In that case the message is the name followed by " already exists." and the function returns True. For resolution, objDB.RenameTable fills its ByRef message, and I pass that message straight back. Its comment says the existing table is kept as OLD_<name>, so nothing is dropped. I keep the table name in one private constant so the check and the rename cannot drift apart.

A test should pin down the following. DbVersion returns 5. On a fresh database the conflict check returns False and the message is left untouched. When the table exists, it returns True with that exact message. After a resolve, the check returns False again. Running the update creates the table.